The file in the ExplosionDeInsumos services namespace carries using directives for namespaces it no longer references. These include UI controls, logging, the ExplosionDeInsumos helpers and interfaces, and project session. The clutter hides its real dependencies and ties business components to presentation assemblies. Trim the imports without changing behavior.

This file imports Jalrerex.Share.Forms.Controles.Clasificador, JalreRex.Commons.Log, Opus.BusinessComponents.Services.ExplosionDeInsumos.Helpers, Opus.BusinessComponents.Services.ExplosionDeInsumos.Interface and Jalrerex.Windows.ProjectSession. As far as I can tell, nothing in the body resolves a type through them. The forms-control import stands out: a business-component service shouldn't appear to depend on a UI classifier. The same cleanup is under way across sibling service, bootstrapper and repository files, so I'm doing this one the same way. I'm not restructuring anything.

The risk is that a directive is quietly in use, through an extension method, an attribute, or a type name that only resolves via one of these namespaces. Before deleting each one I'll check the file's identifiers, especially helper or extension calls that might come from the Helpers namespace. The directives I keep include System.Linq, System.Reflection, System.Runtime.CompilerServices, Jalrerex.Container, JalreRex.Commons.Data.Programacion, and the BusinessDomain ExplosionDeInsumos, DTOS, Interfaces and Presupuesto namespaces. No test is needed beyond a clean build and the existing suite passing unchanged.